The print code for labels and documents is hard to read. It uses meaningless or misspelled local and field names: `bi3` for the logo bitmap here, and elsewhere `cavolo`, `ll`, `piembox`, `caolor2` and `docsctring`. It also wraps fixed label captions in `string.Format` calls that have no arguments. I want these names to say what the values are, in the project's Italian style, and I want the fixed captions written as plain text. The printed labels and documents must come out exactly as they do today. This is cleanup so the next person can follow the print layout code without guessing.

Two methods in this print file build a logo the same way. Each creates a throwaway `PageToPrint` only to borrow its `BaseUri`, loads "logo_azienda.png" into a `BitmapImage`, and assigns that bitmap to a new `Image`. In the first method the image is centred, has a 10 px left margin and is capped at 50 px. In the second it is top-aligned, capped at 120 px and starts collapsed. In both methods the bitmap sits in a local called `bi3`, which says nothing about its role. I am renaming it to `immagineLogo` in both places. Each local lives in its own method scope, so the two renames cannot collide. The existing comment about borrowing `BaseUri` and running `InitializeComponent` on every call still holds, so it stays. I am not changing how the URI is built.

The caption runs in the lot and product blocks call `string.Format` on fixed literals such as "Lotto:\r", "Prodotto:  ", "\rVarietà:  ", "\rPro.Orig.  :", "\rCalibro:  " and "\rCategoria  :". With no format arguments and no braces in the text, `string.Format` returns the literal unchanged, so the call only adds noise. Assigning the literal directly gives the same text. I have to keep each string exactly as it is, including the `\r` breaks and the uneven spacing around the colons, because the label layout depends on them. The one case that would change output is a literal containing `{` or `}`, and none of these do.

I am deliberately leaving the value runs alone: `string.Format("{0}", lotto.BarCode)`, `lotto.Descrizione`, `lotto.Varieta` and the others. Those calls do real work. They turn a value of any type into text, and a null becomes an empty string instead of a null `Text`. Replacing them with direct assignment or `.ToString()` could fail to compile for non-string properties or behave differently on a missing value. That is a behaviour question, not a rename, so it stays out of this cleanup.

The same sweep runs through the other print files. `cavolo` becomes `anteprima` and `ll` becomes `pagine` in the print page. `piembox` becomes `cella` in the header builder, and its comment about reuse follows the new name. `caolor2` becomes `colore2` for the alternating row colour. The misspelled `docsctring` becomes `docstring`, and since it is shared state, every read of it has to change together. That includes the check before `SavePdf` and the timer start in the appearing handler. Otherwise the build breaks, or a stale reference remains somewhere I haven't looked yet. A few redundant `(Brush)` casts on `SolidColorBrush` go as well. The totals line in another file loses its `(decimal)` cast on `Quanto`. Whether the product still stays in decimal depends on the type of `Quanto`, so that line needs a look rather than an assumption, and its comment should be checked against it.

There is no logic to test here, so the check is that the output is unchanged. The project must still compile. A label printed or previewed after the change should show the same captions, line breaks, logo size and alignment as before. A document with the logo switch on and off should render identically in portrait, landscape and label modes. That check is the same for both logo methods.